When a press on a button passes through an overlapping element, the button's pointer-down action in its GameObject form should receive the button itself as the selected object. The tests today only check that "down" fires, so a wrong or empty argument would go unnoticed.

Today the overlap test registers a parameterless pointer-down action on the UEButton, so it only proves the down event arrives. Elsewhere the GameObject form's argument is being defined as the current selection. A press on a plain panel inside a Selectable now leaves that argument null where it used to be the Selectable ancestor. The button is the opposite case. Pressing it probably selects it, so its down action should see "Button". That holds in both scenarios: when only the button is reached, and when the pass-through helper with passAll also lets the panel underneath get its click.

I switch the down action to the GameObject form and record the name. Both expected strings then become "down Button up click" and "down Button up click panel". The up and click actions stay parameterless, so the order check is unchanged. AddPointerDownAction has several overloads (no argument, GameObject and BaseEventData), so the lambda needs an explicit GameObject parameter type to pick the right one.